The comms monitor UI test checks that snooped telegrams appear in the table as ASCII and as hex. It never checks the "To File" logging path, where the user picks a folder, starts writing, lets traffic arrive and then stops. If logging to disk broke, nothing would catch it. The test should drive that flow through the real controls and then confirm that a log file for the SPRINT port exists and holds the alarm text that came off the wire.

The test already waits until the monitor table fills and the ASCII line with "ALR,120530.00" shows. That is a good point to exercise file logging, because traffic is known to be flowing. I'll make a fresh folder under the temp path with a GUID in its name so runs don't collide. The folder picker on UcMonitor is a private field, ofdUserFolder, so I get it through reflection, set its FileName to a file inside that folder, and register a Ui.Answer handler that presses the dialog's "Open" button. I press the button instead of just setting DialogResult, probably because pressing it is what makes the dialog take the chosen path. The terminal tests now answer their file dialogs the same way.

Next I press m_tbnBrowse and then m_btnWriteToFile to start logging. I record the table's row count and wait until it grows by more than one, so some telegrams arrive while logging is on. A second press on m_btnWriteToFile stops it.

The check expects the log under a _CommsLogFiles subfolder of the chosen folder, named SPRINT_*.txt. Using Single() means exactly one file, which also catches duplicate or missing logs. The content check looks for "Heading sensor timeout", the alarm text the unit sends, rather than a timestamp that would be brittle. The file is read after logging stops, so it should be closed and flushed by then. I need to add the System.IO and System.Reflection usings.